When a new door is saved without an ID, the ID column ends up NULL: the column's SQL default, which should pick a random number, never runs. New doors should get that database-generated ID when none is given, and the entity should carry the value after saving. An ID that is set explicitly must still be stored as given.

The `ID` property in this configuration is a nullable int with the SQL default `abs(checksum(newid()))%(65535)`, but it is marked `ValueGeneratedNever()`. That marking tells EF Core the database never supplies the value, so EF always puts the column in the INSERT. When the property is null, EF sends an explicit NULL, and the column default never fires. The comment above the property already says EF sends an explicit value when it is not null. The mapping has to match that by letting the database fill the column when no value is set.

Changing the call to `ValueGeneratedOnAdd()` fixes this. EF then leaves `ID` out of the INSERT when it holds the CLR default, which is null, so the default expression runs, and EF reads the generated value back into the entity. A non-null ID is still sent as is. Column type, name, precision and the default SQL stay the same, as do the other properties. A test should insert a door with a null ID and check that after `SaveChanges` the ID is populated and falls between 0 and 65534. It should also insert a door with an explicit ID and check that the value is kept.